Two dialog tests in WindowsUI.Tests each repeat the same long reflection-plus-XSetInputFocus expression to move keyboard focus onto the dialog, because the test display has no window manager. Only one copy explains why it is there. This workaround should live in one place with its explanation, so future dialog tests can reuse it and nobody has to keep the copies in sync.

Right now two wait conditions in the test file each check that the form exists and is visible, and then call XSetInputFocus. For the display argument, each reaches into the Windows Forms assembly by reflection: it gets the type System.Windows.Forms.XplatUIX11 and reads its static non-public DisplayHandle field. The second argument is form.Handle, with revertTo 0 and time IntPtr.Zero. The comment saying that the display has no window manager sits only on the first copy, so the second call looks unexplained. If the reflection lookup ever has to change, both copies must change together.

I'll pull the call into a private static helper that takes a Form, placed next to the XSetInputFocus declaration, and move the comment onto it. Both lambdas keep their null and Visible guard and still return true after focusing, so they behave exactly as before. I'm keeping the helper simple and leaving the reflection result uncached. Caching the display handle would be a small gain, but the handle is read inside a polling callback, and reading it fresh each time avoids any question of when it gets initialized. No new test is needed. The two existing dialog tests cover the change, and they should still find the dialog focused and pass.